Pressing Tab in a login-style form should move focus from one input field to the next, and back again when two fields point at each other. Today the behaviour is only checked for a single hop to a bare input field, so round-trip cycling between fields is not covered.

The existing test creates one TabBetweenInputField whose nextField is a plain TMP_InputField, activates the first field and presses Tab once. That proves one forward hop, but not what happens when both fields carry the script and point at each other. In that case every focused field reacts to Tab, so a naive handler could jump twice in one frame or act on a field that is not focused yet. The script probably needs to check focus carefully, and that logic still needs a look.

I want the test to build two linked fields, nome and pass, with a third, sozinho, that has no next field. I activate nome's input through pass.nextField and advance one frame with Host.Frame(), since activation likely only takes effect on a later frame. Then Tab should focus pass, and a second Tab should return focus to nome. The assertions about sozinho stay as they are.